The 7-Zip helper class in TelteBex.Util is called `Seven7zHelp`, which reads like a typo and is confusing. It should be `SevenZipHelp`. Every caller should keep working the same way under the new name, including every software handler's `ExecuteCompress` and the download/unzip path.

Here `ExecuteCompress` runs `ParsingNukeAnalysisJson`. It returns early unless `ExecutingState` is 1. Otherwise it compresses the "Temp" folder that sits beside `TaskClientSavePath` into that save path through `Seven7zHelp.CompressDirectory`, and on failure it sets state -1 with "压缩失败". The class is being renamed to `SevenZipHelp`, so this call has to follow or the build breaks. I keep it a plain rename rather than adding an alias or an obsolete shim. Those would leave the confusing name around, and every caller is in this project anyway. The arguments, the negation and the error handling stay exactly as they are.

The same call needs updating in every other handler. That includes the one qualified as `Util.Seven7zHelp` and the place that calls `UnCompressDirectory` after a download. Anything else that names the class, such as logging or configuration strings, still needs a look. A test should confirm the solution compiles, and that a Nuke task with a populated Temp folder still produces the archive and returns state 1.